Across many entity classes, the key-setting and table-definition methods park a value in a throwaway local variable only to assign or return it on the next line. This adds noise to generated-style boilerplate. The wanted outcome is the same behavior with the redundant temporaries gone, so the code reads more cleanly.

In this class, the key method calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.WkstEntryNum) and stores the result in a local long. On the next line it copies that local into wkstentrynum. The table-definition method works the same way. It builds a TableDefinition for wkstmonitor in DbSpace.Common with the "dranerel" argument, stores it in a local, and returns the local. Neither local is used anywhere else, so I can assign the call result straight to the field and return the new TableDefinition directly. This is purely mechanical. The arguments, the DbSpace and the surrounding comments all stay as they are.

The same pattern repeats in many sibling entity classes. Some use var and some use explicit long or TableDefinition, and I'll make the same edit in each so they stay consistent. Behavior shouldn't change, so existing tests on key generation and table definitions should simply keep passing. A useful check is that the generated key and the table definition's name, space and mapped type are unchanged.